On the Sigep shipping label, the DataMatrix code is built from fixed-width fields. A long customer address number or complement overflows its slot and shifts every field after it, which corrupts the code. Each value should fit its width so later fields stay in place.

Right now CodigoDataMatrix appends NumeroEnderecoCliente.ToString() padded with PadRight(5, ' ') and ComplementoEnderecoCliente padded with PadRight(20, ' '). PadRight only pads. A number longer than 5 characters, or a complement longer than 20, is kept whole, so the declared value and everything after it move right. The positional format then breaks. Just above, the CodigoServico field is already cut with Evvavex.Util.TextoHelper.Substring(…, 0, 5). I'll use the same helper to cut each value to its width first, then keep the PadRight so shorter values still fill the slot. I assume the helper copes with a start plus length that runs past a short string, since the existing code relies on that. It still needs a check for a null complement.

Tests should cover both slots. A 6-digit number and a 25-character complement should produce exactly 5 and 20 characters, and the declared-value field should stay at its offset. Short values should still be space-padded.